Generation numbers in the tree are wrong when a node has several parents and the last parent to be processed is not the deepest one. In A→C, A→B→C, A→D→E with C→E, E gets a number no higher than C's. A child must always come after every one of its parents.

DoGenerations walks the nodes breadth-first from the roots. For each child of the dequeued node, it checks that every parent in child.parentNodes already has a generation. If so, it sets child.generation to node.generation + 1. The comment assumes the node just dequeued is the last parent to finish and so the deepest, but that does not hold. Take A with children C, B and D, plus B→C, D→E and C→E. When D is dequeued, C already has generation 2. E's parents are all set, so E gets D's 1 + 1 = 2, which ties it with its parent C. The check that skips children early probably stops E from being renumbered when C is dequeued later.

I could let a later parent overwrite and re-enqueue the child. That risks processing nodes twice, and the child's own descendants would already carry stale numbers. A simpler fix is to track the largest parent generation during the loop that already visits every parent, then assign that value plus one. The comment needs to describe this instead. I'll extend the existing test with D and E and pin the generations as 0, 1, 2, 1, 3.